When the debug form opens in its "other" mode, or returns to that mode, its first frame is blank. The rows only appear after the next update. It also has no soft labels, so the 返回 key that closes it is not shown. The rows should be there from the first frame, and the close key should be labelled.

Right now the constructor sets mode to MODE_OTHER and computes BONUSID, but it never builds the TEXT_P0 rows. Update_unity is what fills them, and it only runs from the regular update. So the first drawn frame after the form is pushed is empty. The reset branch that zeroes state_, select_ and scrollValue_ has the same problem: it returns true before anything is rebuilt. Update_unity also closes the form on soft label 3, yet no soft labels are ever set.

My fix is to override Init so it calls base.Init and then returns Update_unity. In the reset branch, when mode is MODE_OTHER, I'll call Update_unity instead of returning true straight away. The constructor will set soft labels 0 and 3. Calling Update_unity from Init looks harmless: in the frame that opens the form, no key that Update_unity reads should be down, so it should only build rows. I still need to confirm that Update_unity reads no stale input at that point. A test should check that the opening frame already shows the MODE_OTHER rows and the 返回 label.